Two things go wrong when the program runs under Mono. The thin line drawn between guide subsections is too small for Mono, which takes no font size below 1 point, so the separator does not render as intended. Switching language also does not reliably keep the units in use. The separator should draw under Mono, and after a language change the distances should stay in the same units. Both matter for running the program and its UI tests on Mono.

The footnote separator is an underlined tab at \fs1 that reaches the 10275 twip stop. Since \fs counts half-points, \fs1 asks for half a point, and Mono takes no size smaller than 1 point. Raising it to \fs2 keeps the same idea, a near-invisible underlined tab, at the smallest size Mono accepts. I'll fix the comment so it no longer says one half-point, and note the Mono limit so nobody shrinks the size again. Drawing the line another way would mean redoing the RTF for no gain.

The language switch saves My.Settings.language, clears pagesLoaded and calls Initialize again. Initialize's SetUnits reads the units in use from tsbtnUnits.Tag, the way ReadXML leaves it. So setting tsbtnUnits.Tag = appUnits just before Initialize should carry the current units over. I still need to check how appUnits and the Tag are kept in step elsewhere. A test should switch to imperial, change language or restart the window, and check that the imperial columns and the menu check stay set.